The assessments JSON serializer context still registers the versioned list-of-values type and says in its doc comment that it holds versioned lists of values. Assessments no longer store or download that data, so the context should cover only questionnaires, versions and answers, and its comment should say so.

AssessmentsSerializerContext is a source-generated JsonSerializerContext. It registers QuestionModel, AssessmentLovsModel, QuestionnaireServiceModel, the list of AssessmentUIVersionModel, LovVersionedData and the list of AnswerModel. LovVersionedData is the only thing that needs the Toolbox.Mobile.Business.Model import. The summary says the context holds "versioned lists of values". That is now out of date, because the assessments code no longer persists that data through this context. Keeping it registered makes the generator emit metadata nobody uses and leaves the doc comment wrong.

I will drop the LovVersionedData registration and the now-unused using, and reword the summary to say questionnaires, versions and answers. AssessmentLovsModel stays registered, since assessment lists of values are still serialized through it. Before I do this I need to check the whole project for any remaining use of AssessmentsSerializerContext.Default.LovVersionedData. Any such use will fail to compile and should move to whichever context owns that type. A build plus the existing round-trip tests for the remaining types should confirm that nothing else depended on the removed entry.